The button swap animation in the free-coin pop-up runs at the wrong speed whenever the game's time scale is not 1. It should always take TransitionDuration of game time, and it should still freeze while the game is paused.

The coroutine advances TimeValue by Time.deltaTime multiplied by Time.timeScale over TransitionDuration. Time.deltaTime is already scaled time, so the time scale is applied twice and the swap speed changes with the square of timeScale. At timeScale 1 nothing looks wrong. At 0.5 the swap runs at a quarter of its normal speed instead of half. At 2 it runs four times as fast. The comment says the intent is only that a paused game pauses the swap. Dividing Time.deltaTime by TransitionDuration already does that, because deltaTime is zero while timeScale is zero.

I'm not switching to unscaledDeltaTime. The swap would then keep moving during a pause, which the comment rules out. Lerp clamps, so an overshoot on the last frame still lands the buttons exactly on their destinations. A test should set timeScale to 0.5 and check that the swap finishes after TransitionDuration of scaled time. It should also check that with timeScale 0 the buttons stay put.